Two tests in the chart dialog test class each open the tick mark dialog through PlotHelpers.EditTickmarks on the left axis's major ticks. Each starts its own timer that waits for the dialog, reads its preview images and closes it. The two copies already differ: one keeps all three previews, the other copies only the new-tick preview. Further tests of the dialog's previews would have to copy this harness again. I want one shared way for a test to get the axis sample, the new preview and the current preview for a given plot, so these tests read as what they check.

Both tests set up a Charting2.ScatterPlotType and then run the same harness. A 200 ms Timer has a Tick handler that finds every open PASS_2010.TickmarksFrm in Application.OpenForms, reads its picture boxes and closes it, and EditTickmarks runs inside the Using block. The scaling test stores PicBox_Axis, PicBox_New and PicBox_Current as an array. The transparency test instead makes a new Drawing.Bitmap from PicBox_New.Image inside the handler and later checks the alpha of one pixel near the centre against 51. The duplication is the whole problem. Nothing is wrong with the result of either test.

I'll move the harness into a private shared function that takes the plot and returns the three images in the scaling test's order: axis, new, current. The scaling test then just assigns the result inside its existing Try/Finally, which still resets ScalingActive and the scale factors. The transparency test takes element 1 and makes its Bitmap from that, then keeps the same pixel assertion. I pass the plot ByRef. It is declared without New and filled by ApplyDefaults, so it is probably a structure, and EditTickmarks receives its AxisLeft members. ByRef keeps the helper's call acting on the caller's plot, not a copy, so it behaves as the inline code did.

One thing changes for the transparency test. The Bitmap copy is now made after the dialog has closed, not before. The scaling test already reads the returned images after Close and treats them as usable, so the images probably outlive the form. This still needs a look before I rely on it: if closing disposed PicBox_New.Image, constructing the Bitmap would throw. If the dialog never shows within the timer's life, the helper returns Nothing, and the test fails on the null. That is the same outcome as before, just at a different line.

No new test is needed, since this only restructures. Both existing tests should still pass unchanged. The scaling test still checks its previews under the 0.824 scale, and the transparency test still expects an alpha of 51 just above the centre of the new preview. The helper gets a short comment saying what it returns and that a timer closes the dialog.